When the shop window is closed and the user chooses not to quit the application, the window still closes anyway. This is because the decision to close is made before the user has answered. The form should stay open until the user confirms, and then close properly, so the reopen path works as intended.

The FormClosing handler is async void. When IsDialogResultCloseForm is false, it awaits CheckFastPrint and then does the deferred-receipt handling. As the existing comment says, e.Cancel is read the first time the handler awaits. Anything decided after that point cannot stop the close and cannot delay it. So the window goes away while the prompts and the notClose branching are still running. Setting isNeedToReopen alone comes too late to matter. The fix is to set e.Cancel = true before the first await, which holds the form open. Then in the branch where the user does not pick full exit (notClose != 2), I set isNeedToReopen and call Close() myself to start the close again. I am not trying to make the handler synchronous, because CheckFastPrint is async and blocking on it in the UI thread risks a deadlock.

The re-entrant Close() runs FormClosing again. That second pass has to avoid prompting a second time. Probably IsDialogResultCloseForm, or some state set during the first pass, covers this, but I still need to check that. The branch that calls Application.Exit does not need Close(). The else path that follows also needs a look, to confirm that keeping the form open is really what happens there. Tests should cover three things: the form stays open until the prompt is answered, it closes and the reopen flag is set when the user confirms, and a single close shows only one prompt.